The handlers that act on the activated rows name the returned set differently everywhere: grid, SRows, acties, ActivatedRowView. That makes the near-identical "send next" and edit actions harder to read and compare. We want one consistent name across these handlers, with behaviour unchanged.

In this file, Tool_CustomSendNext stores the result of GetActivatedRows in a local called grid. It returns silently when the count is zero or less, calls EndEdit, and passes the set to UtilTool.CustomSendNextRole. Only when that returns true does it go on to Engineer.ReputAll. The name grid is misleading, because the value is a ModView of selected rows, not a grid control. The sibling handlers in other files use yet other names for the same thing. I am settling on rows everywhere because it says plainly what the value is.

This is a pure rename. The empty-selection check, the EndEdit call and the true/false branching all stay exactly as they are. That includes the odd empty if-block for the false case, which I leave alone so the behaviour does not move. The same rename goes into the other handlers in the same pass. No new test is really needed. The existing behaviour still holds: nothing happens on an empty selection, and there is no refresh when CustomSendNextRole returns false.